The curtain wall import code is hard to follow, and its names mislead readers. The panel symbol filter compares against a bare number instead of naming the curtain panel category. The helper that builds a panel's grouping key is called `Kind`, which is easy to confuse with the panel's own `Kind` field. The per-wall transaction is called `me`. A dictionary filled by height-rank pairing is named as if it mapped panel types. I want these named for what they are, with no change in behaviour, so the panel-matching logic is easier to review and maintain.

Today the glazed, solid and empty panel types are chosen from the family symbols whose category id value equals -2000170L. That number is the curtain wall panels category, but nothing says so, and a reader has to look it up. I can compare against `(long)BuiltInCategory.OST_CurtainWallPanels` instead. The cast keeps the comparison in the same `long` domain that `Category.Id.Value` returns, so the filter should find the same symbols. I prefer the enum over a named local constant because the Revit API already gives the meaning a name.

The worse problem is the helper `Kind(PanelDto p)`. It returns `p.Kind + "|" + p.Type + "|" + p.Material`, a key for a panel's whole look. In `PanelTypeFor`, `Kind(p)` sits right next to checks like `p.Kind == "glazed"`. That makes it look as if panels are grouped by kind alone, when they are really grouped by kind, type and material together. I'll rename the helper to `LookKey`. The comment above the first loop already talks about "each look", so the new name matches the wording that is there. I also have to update every place it is used: the loop that pre-creates one type per look inside the type transaction, the cache lookup and the store in `PanelTypeFor`, and the `GroupBy` in `MainPanelFor`. The helper is defined in another file, so it gets renamed there as well. I should also search the rest of the project for other callers of `Kind(`, since any I miss will fail to compile rather than break quietly.

Inside the per-wall loop, the transaction is named `me`. That is unclear, especially near the snapshot and rollback logic at the end, where `me.GetStatus()`, `me.RollBack()` and `me.Commit()` decide whether the wall's tallies are restored. I'll call it `wallTr`. It is also handed to `Preprocessor.Attach`, and that call keeps the same argument under the new name.

The panel pairing has a similar naming problem. `typeOfPanel` maps a built panel's ElementId to a source `PanelDto`. It is filled by sorting built panels and source panels by height and pairing them index by index, which is the fallback "pairing by rank" the comment describes. It has nothing to do with types, and it sits right beside `typeToPanel`, which really does pair ids with panels for typing. I'll rename it `byRank`. In the fallback branch, the out variable `byStation` becomes `ranked`, because no station is involved.

All of this is renaming. The key string is built exactly as before, the grouping and ordering are untouched, and the fallback conditions stay as they are: the 0.5 distance check, the `panels.Loss < 30` limit on the diag log, and the status check before commit or rollback. One edge case is worth noting. Panels whose kind matches but whose type or material differs must still get separate types. That holds because the key itself does not change.

For testing, I'd run an import of a model with curtain walls that mix glazed, solid and empty panels, with several types and materials. The result should match the current output: the same panel symbols picked up by the category filter, the same duplicated panel types with their materials, the same main panel per wall type, and the same made and lost counts for walls, panels and mullions. A wall whose commit is refused should still roll its tallies back to the snapshot.